The frame cannot tell a DTM to enable or disable its private dialogs while the DTM is newly enabled or running. The call belongs to the frame's normal configuration calls, alongside setting the language or the system GUI label, so it should work in those states. The state should stay as it is, and the request should reach the device service.

The DTM core gates every frame call through the allowedDtmFunctions table, which is indexed by current DtmState and DtmFunctions. Each entry gives the state the DTM should be in after the call. In NewEnabled and Running, configuration calls such as GetFunctions, SetLanguage, SetSystemGuiLabel and Config map back to the same state. PrivateDialogEnabled has no entry there, so it is probably rejected as not allowed in those states. The new FunctionsAreListedInvokedAndFinish test calls dtm.PrivateDialogEnabled(false) right after Kernel.Start and before InitNew, and it expects true and an EnablePrivateDialog call with enabled="false". Whether the DTM is in NewEnabled at that point still needs a check.

The fix that matches the table's existing pattern is to add PrivateDialogEnabled entries for NewEnabled and Running, with each state mapping to itself, placed next to SetSystemGuiLabel. A special-case bypass of the state check would break that pattern. I am not adding it for ExistingCreated, because that state's entries lead to Running through Environment, and I have no reason to widen it there. The DtmFunctions enum value and the Dtm method that forwards to the EnablePrivateDialog service probably come with this work elsewhere. A test should check that the call returns true, sends the expected argument XML, and leaves later calls such as InitNew and GetFunctions working, so the state does not change.